The player combat tests each build their own small player rig by hand: a controller, a weapon, a pistol, a front trigger and fake enemies with chosen layers and positions. They then call internal methods directly. As a result they check a setup that does not exist in the game and could pass even when the assembled scene is broken. I want the player attack and fire behaviour tested in the same built scene the other jobs use, driven the way a player or the game drives it: waiting, walking into the enemy base, moving the stick and firing animation events. I also want the tests labelled by job.

Today `BuildPlayer` loads a scene containing GM, Timer, the game loop, the auto gun and utility objects. It then attaches a `PlayerWeaponController`, a `Target`, a `NavMeshAgent`, a model with `AnimationEvents`, a `FrontCollider` and a `Pistol` with an `Automatic` action to a fresh `PlayerController`. `InFront` fakes the trigger by sending `OnTriggerEnter` to the front object. The attack, teleport, fire and hammer tests all depend on this rig and keep it in instance fields. `Enemy` takes x, health and layer so the fire test can place enemies to the side and add a dead one, and the hammer test can make a layer-9 rock. None of this is the player that `Scene.Build` creates, so a wiring mistake in the real scene goes unnoticed.

I want the tests to build the real scene and act on it through `Play` steps and `Find<T>`, as `JoystickMovesThePlayer` already partly does. Then the rig, the `player`/`weapon`/`pistol`/`model`/`front` fields, `InFront`, and the NavMesh using all go. `Enemy` drops its extra parameters and keeps only z, since the tests that still call it need only that. The scene builder now seeds `UnityEngine.Random` with a fixed value. That matters here because the damage a shot deals is checked as a range, and runs need to repeat.

Job 13 covers attack. After a wait, the player enters the enemy base and the Sniper enters the player's front zone. A second later the player should have moved past z 3 without yet being `ReadyForAttack`. After a further ten seconds it should stand between 2 and 3.01 from the Sniper and be ready. I leave the small extra margin above 3 on purpose, because the agent's stopping point in the real scene is not exact. I no longer assert the exact facing or the animator's Z float. Those depended on the hand-placed enemy lying straight ahead.

Job 14 covers the stick and the fire event. The fire event comes first, with nothing in front. It must hide the jack hammer and spawn no shot. Next the stick: moving it stops the fire, so `ForceRun` turns true, and letting it go fires again, so `ForceRun` turns false. Last, with both Spy and Sniper in the front zone and time to close in, a `FireBulletEvent` must deal 20 to 30 damage to the Spy. It must deal the same amount to the Sniper, because everything in the front zone is hit. There must be exactly one projectile, with a positive z velocity toward the enemy. Enemies now carry `NPCLife`, so health is read from that component.

Some coverage goes away with the rig and should be noted. The first is player registration with GM together with the level-up count. The second is `DoTeleport` disabling the agent and showing the effect, then restoring it after about a second. The third is the layer-9 rock taking the hammer. The fourth is the parachute and chest-open test, which built its own `Parachute` and `WinChest`. The chest now has a scene-based test in the shop file, under Job 12. The teleport, registration and layer-9 paths need a look to see whether any other test reaches them.

Other test files change alongside this one. The shop section is renumbered from Job 4 to Job 10. Soldier tests that built their own NPC and gun are removed in another file. The scene builder gains the random seed, a collider on the reward wheel's arrow, and a fixed arrow move duration.